The stage's round length is written as a bare 60 in two places in AbstractStage: the starting value and the clamp ceiling on GameLastTime. Both should come from one shared game setting so the round length can be tuned in one spot without the two values drifting apart.

AbstractStage's constructor sets GameLastTime to 60f. The GameLastTime setter clamps any assigned value to the range 0 to 60. The two 60s mean the same thing, the full round length, but nothing links them. If someone changes one, say the start value, the clamp would quietly cut it back or allow a larger value than intended. The rest of the battle code is already switching its magic numbers (row count, enemy round, energy cap, layers) to named values in CommonConst. So the natural fix is to read both uses from one round-length constant there, rather than keep a local field on the stage, which subclasses like NormalStage could shadow or forget.

The lower bound of 0 stays, so subtracting past zero still stops at 0. The setter comment saying "0 to 60" still needs a look to keep it accurate. A test should pin down that a new stage starts at the constant and that assigning a larger value clamps to it.